The account type business class does not yet let callers work with a single account type as a record. Screens and other processes need to load one account type by its code and currency and read all of its settings: GL accounts, period limits, withdrawal rules, renewal and interest options. They also need to find an account type's base type, list account types of a given base type with optional filters, find the daily-deposit scheme, and work out the account type from an account number. These lookups should go through this class and its data layer, and the class should be disposable.

The class is a partial class that inherits BusinessCommon and declares Implements IDisposable. It already has a "Properties" region further down. What it lacks is a record-shaped surface: one public property per account type setting, a way to fill them from the data layer for a given code and currency, and the handful of lookups other code expects to find here. Because the class declares IDisposable, it also needs a Dispose method that satisfies the interface.

I plan to declare the settings as auto-properties, with types that follow the columns: Double for GL account numbers, Short for flags and small periods, Decimal for amounts, String for codes and units. StartingFromDate and EndingDate are Object so they can hold a missing date without forcing a sentinel value. UnClaimedPeriod keeps an explicit backing field, mvarUnClaimedPeriod, and a full Get/Set. The reason is unclear, but other code probably reads or writes that field directly, so I will keep the field name. A private module name constant and a private DataTable, rsMain, sit beside the properties. rsMain holds the last loaded row set.

GetRecord creates a CBSData.dAccountType, asks it for the row set by code and currency, and calls FillProperties only when there is at least one row. It sets the result to True only in that case. When there are no rows the function's default value, False, comes back and no property is touched. Callers therefore have to check the return value rather than trust stale values. Any exception is rethrown through LANVOVEXError with the method name and gModuleName, which matches the error style BusinessCommon callers expect. The data object is released in Finally. FillProperties is called here but not defined in this part, so I still need to check that it exists elsewhere in the partial class and maps every column onto these properties, including the Object-typed dates.

The other lookups are thin pass-throughs to dAccountType: GetBaseType, and GetListByBaseType with its optional branch, account type, currency, without-EMI, Islamic and scheme-nature filters. I considered querying directly from the business class but chose not to. The data class already owns the SQL, and copying it here would let the two drift apart. GetAcTypeForAcNo simply defers to the shared gAccountType helper so the account-number layout is parsed in one place. GetAcTypeForDailyDeposit reads the first row's Code column and returns "" when no daily-deposit scheme exists. A DBNull in Code would still make CStr throw, so the data query probably needs to guarantee a value.

Dispose only clears rsMain. The data objects are created per call and not held, so nothing else needs releasing. I need to check that no other part of the partial class already defines Dispose, or the two would conflict.

A test should show that GetRecord returns True and fills properties such as Code, AccountName, GLAccountNumber and UnClaimedPeriod for an existing code and currency. For an unknown code it should return False with properties unchanged. GetAcTypeForDailyDeposit should return "" when no daily-deposit type is configured. GetListByBaseType with default optional arguments should match the data layer's result for the same base type. A failing data call in GetRecord should surface as the wrapped exception carrying the module name.